The TenonTube tool places the tenon and its mortise in the wrong spot when each part's "repere" coordinate system sits at the part's own origin, which is how real parts are modelled. The existing test only passes because it builds each frame already moved by the component's placement. The tenon should land on the faces the user clicked, whatever the parts' placements. For the nozzle-on-tube case, the expected tenon and mortise boxes should stay the same.

Today the TenonTube test creates a "repere" coordinate system in each component's template at comp.Placement * Frame.World. The frame lives in template space, so placing it at the placement means it is really displaced twice once the occurrence transform applies. This matters most for the tube, which is rotated by TurnY(π/2) and translated, while the nozzle is only lifted to z = 50 mm. The test was set up so the tool's result matched, which suggests the tool treats the template frame as if it were in world coordinates, or mixes template and world space when it builds the tenon. A part modelled normally, with its frame at its own origin, would get a misplaced tenon and mortise.

I want the geometry to come from the clicked faces, read in world space through the occurrences, and from each frame properly carried through its component placement. Baking the placement into the frame, as the test does now, only hides the problem. Fixing it means changing the tool's code, which is not this test. Where it reads the frame and the face geometry probably still needs a look, so that the template-to-world transform is applied once.

The test should then create the frame at Frame.World in each template and keep the same selections. It should still expect the tenon box "-10 17 47 / 10 20 50" in the nozzle and the mortise box "-10.2 16.8 47 / 10.2 20.2 50" in the tube. The rotated tube is the case that proves the transform is applied exactly once. I'll update the comments to say the frames sit at the origins and that the tenon follows the clicked faces.